When a square pattern is found on the board, the auto-match check for the special-tile combinations (five-in-a-row, T shape, four-in-a-row) runs against the leftover chain from an earlier failed search instead of the square's tiles. Square matches therefore miss combos they should detect. The check should evaluate the square's tiles.

Inside the bFindFlagSquare branch, the code clears resChain2 and then calls isCanAutoMatch5, isCanAutoMatchT and isCanAutoMatch4 in turn, passing resChain as the source each time. A comment there admits that resChain still holds whatever the earlier failed get4Chain call left behind, and that only the final fallback uses squCheckList. So the combo detection for a square never looks at the square. It either finds nothing or finds a stale chain that has nothing to do with the square, and getModifyPropTilepos then picks a tile from that wrong result.

I'll pass squCheckList to all three calls and drop the misleading comment. resChain2 stays the output and is still cleared first, and the rest of the cascade stays as it is. I should check that squCheckList has been filled before this branch, and that these helpers don't modify their input list in a way that breaks the later fallback, since all three take it by ref. A test should set up a square that also forms a T or a line of five, and check that the special tile is placed inside the square.